The debug log helper has several rough edges. Reopening the log leaves the previous file handle open, so the day's log file can stay locked. Rollover to a new file checks only the day of the month, so a month change alone does not start a new file, and a restart on the same day number of a later month keeps writing to the old one. The new-day banner shows the assembly version instead of the date. Writes and shutdown should also cope with a stream that is already closed.

The reopen path creates a fresh lock object and calls OpenFile, but it never closes the `_fileStream` it already holds. That handle leaks and probably keeps the file locked, which gets in the way of anything that deletes or rewrites today's log. I'll close any existing stream before OpenFile runs. Closing does not null the field, so the close path and the banner writer, which only test `_fileStream != null`, could still touch a stream that has been closed. On a closed FileStream `CanSeek` reports false, so I'll add that to both guards. That is simpler than adding another state flag next to `_fileIsOpen`.

`CheckDayChange` compares `dateTime.Day` with `_todayDate.Day`, and the existing comment already admits the flaw. Comparing `.Date` on both values makes any new calendar day roll over, including a move to the next month that keeps the same day number. The banner written after rollover uses `String.Concat` with the assembly version under a "DAY =" label. I'll switch it to the `_todayDate` formatted as yyyy-MM-dd, which also matches the date-named log files. The call to WriteLine stays outside the lock. It still does not recurse, because `_todayDate` is set before the call.

A test should check three things. A new file starts when only the month changes. The banner shows the date. After a reopen, the log file can be deleted while the process is still running. The Portech fixture that deletes today's log file probably depends on that last point.